When the Excel CurVer registry key is missing or its value does not end in a number, the diagnostic's requirements tree shows a version that has nothing to do with Excel. It should show no version in that case, so users and support are not misled.

When Excel is available, the diagnostic seeds ver with the FileVersion of the file that holds the assembly of the returned type XL. It then reads the default value of CurVer, splits it on dots, and overwrites ver only if the last piece parses as a number. That type lives in the runtime's own assembly, though, so the seed is the runtime's file version. Whenever CurVer is absent or malformed, that runtime number is what reaches the tree. I will start ver as an empty string, which matches how the installer's Excel check is being fixed at the same time. I will also reword the comment so nobody puts the seed back.

The asm and vi locals then become dead. I am leaving them for now, though they could probably go. The next thing to check is how the code that formats the tree text handles an empty ver, so it does not print a dangling label. A test should pin down three cases. A key value of "Excel.Application.15" should still yield 15. A missing key should give an empty version. "Excel.Application" with no numeric suffix should also give an empty version.